The FlexList adapters have each grown their own names for the same things. The evaluation cache is held under different field names in different adapters. The circuit that designations are adjusted against goes by different names depending on which adapter asks for it. Object classes and select parameters are reached through different holders and types. Reading or extending any adapter means learning each one's local vocabulary, and passing the cache between adapters is easy to get wrong. I want every adapter to use one shared set of names for these concepts, with no change in what the adapters return.

Right now the component adapter stores its evaluation cache in a private field, mCache. The line adapter and the page adapter use m_Cache. The main-component adapter also reads m_Cache, though the component adapter's own field is mCache. The circuit used to adjust a designation is reached as mCache?.ProjectCircuit in the component adapter and as m_Cache?.RelevantCircuit in the line adapter. The comments describe it as the cache's "project circuit" in one place and its "relevant circuit" in the other, yet both play the same role. Object classes come from ObjectClasses in most adapters, but the main-component adapter reaches them through FlexListObjectClass and builds a SelectParameterSet for its sub-object queries.

None of this is a runtime bug, but every adapter speaks a slightly different dialect. The component adapter already hands its cache to FTCircuitToFlexListAdapter and FTConnectorToFlexListAdapter. The line adapter hands its cache to FTComponentToFlexListAdapter. Each handoff crosses a naming boundary. I want one name for each concept, so the cache travels under a single identity.

My plan is to make the cache a single Cache property shared by all adapters. Its natural home is probably the adapter base, which I still need to confirm. I will name the circuit ReferenceCircuit on the cache, since it is the reference that designations are measured against. Object classes will come from DefaultObjectClasses, and sub-object selection will take FlexListSelectParam. I considered keeping the existing fields and adding aliases. That would leave two names for every concept, which is exactly what I am trying to remove. A straight rename is more churn, but it is mechanical and the compiler will find every missed site. The nested cache entry type used in the main-component adapter's sub-component dictionary also changes name. Its new name looks unusual, and I should check that it reads sensibly before settling on it.

Behaviour must stay the same. The cache can be null, so every guard keeps its shape. The adjusted designation still falls back to ParentCircuit when there is no cache. The Zallevia catalog lookup still runs only when the DKI has no pnt_guid and a cache exists. The text-object path still requires both the cache and its AttributeResolver. If the resolver returns null, the text slot still gets an empty string, so the line count matches the number of slots. GetSupportedSubClasses still yields only the connector class. GetAllSubObjectsOf still compares class names without regard to case and yields nothing for other classes.

Beyond this file, several other places must follow. The line, page and main-component adapters need the same edits. So does the cache type itself, which needs ProjectCircuit and RelevantCircuit folded into ReferenceCircuit. Every override of GetAllSubObjectsOf must move to FlexListSelectParam. I should also search for any remaining callers of the old object-class holder, and for external code that reads the old field names.

Tests should pin down behaviour that does not depend on naming. Designation output should be checked with a cache whose reference circuit differs from the parent circuit, and again with no cache. The Zallevia lookup should be checked for a DKI with and without pnt_guid. The text-object property should be checked with a missing resolver. Asking a component for connectors should return connector adapters that carry the same cache instance. Asking it for any other class should return nothing.